In the card set delete method, the local variables that hold the results of the two delete queries are named as if they were the records about to be deleted. They are actually booleans that report whether each delete succeeded. Rename them so readers don't mistake them for entities.

The method calls _repository.DeleteQueryAsync twice, first for the CardSet row and then for its Card rows. It returns the logical AND of the two results. The variables are named cardSetToDelete and cardsToDelete, which suggests the objects that are going to be removed. What they actually hold is the outcome of each delete. That is misleading when someone reads the return expression or the comment saying both deletes must succeed. I'm renaming them to cardSetDeleted and cardsDeleted so the names read as success flags. The companion change in the card count method follows the same idea: a list was named count, and it becomes cards.

This is a rename only. The set row is still deleted before its cards, the queries are still built by string interpolation, and the catch path is untouched, so nothing else needs to change. I'm deliberately not reordering the deletes or wrapping them in a transaction here. That belongs in a separate change. Existing tests should pass unchanged. A test would only need to confirm that the method still returns true only when both deletes report success.